Uploading a brand-new file into a library with minor versioning leaves it at 0.2 rather than 0.1, so every later minor version is off by one. Users see a phantom draft version they never made, and a check-in right after an upload lands on the wrong number. A new upload should create exactly one version. Recursive file listings should also come back in a stable, case-insensitive URL order. Overwriting a file deep inside a folder tree should keep working, with a real item id in the upload result and the new content on download.

The upload tests pin the current behaviour. After a plain upload into Drafts, `Version` reports "0.2", while the same upload into Shared Documents reports "1.0" and Plain also reads "1.0". An `IncrementMinorVersion` upload then reaches "0.3", `OverwriteIfExists` keeps "0.3", and `UseDefaultVersioningOptions` moves it to "0.4". In the check-in test in another file, one minor check-in after upload gives a `MinorVersion` of 3. Every number on the minor-versioned side is one higher than a single initial save would give. The major-versioned library looks right, probably because a second save there is folded into the same major version or is not counted the same way.

The likely cause is that the upload path saves the file twice when the file is new: once for the content, then again for item metadata such as the check-in comment or fields. In a library that keeps minor versions, that second save probably becomes its own draft version. I still need to read the upload code to find where that follow-up save happens. I'd rather remove it, or fold the metadata into the first save, than keep it and roll back or skip a version afterwards. A cleanup step would race with other writers and would still show up in version history. The fix has to keep `UploadType.ChangeFile` behaving so Shared Documents still reaches "3.0" and still ends with a `FileStatus.Length` of 7, and it has to keep the `ShowErrorIfExists` refusal message as it is.

Since I'm touching the upload path, overwrite into nested folders needs a guard. `UploadFile` with `OverwriteIfExists` to "Archive/Box 1/Letter 10.txt" must still resolve the existing item and return a positive `ItemId()`. If the item id was only being filled in by the removed second save, I'll need to look it up some other way.

Recursive listing is the other gap. The test only checks the count of 45 today, so it can't catch files coming back in folder-walk or server order. The listing should sort its results by URL with an ordinal, case-insensitive comparison. That matches how the non-recursive listings already read, for example Box 3's letters in numeric order. It needs a look at whether the sort belongs in the connector or in the folder walk.

The tests should pin the corrected versions: "0.1" after the first Drafts upload, "0.2" after a minor increment and after an overwrite, and "0.3" after the default-options upload. Majors should stay at "1.0", "2.0" and "3.0", and Plain should stay at "1.0". The check-in test should expect a minor of 2. For listing, the tests should assert the recursive result equals itself sorted case-insensitively, alongside the count. After an overwrite in Box 1, the folder should still list exactly Letter 10 through Letter 19, and a download to a temp file should read back "letter ten".